On the class-assignment screen (Phân lớp) running under Mono, two flows break. If the system or course-year filter is changed to a value with no classes and then back, the class list misbehaves. The grid stays empty or keeps a stale tick edit, so the user cannot tick classes again. Separately, after a successful assignment, a second Phân lớp on the emptied chosen list fails. Users should be able to switch filters freely and run the assignment repeatedly in one session without reopening the screen.

Today the three class filters, cmbKhoa, cmbKhoaHoc and cmbCN, first untick every row of dvDSLop.Table and then apply a new filter to grdDsLopChon. The combobox fill block near line 567 does the same kind of refiltering. After a successful save, the handler clears dv.Table and rebinds it to grdViewDanhSachChon. None of these paths touches the grid's current cell. Under Mono, the DataGridView keeps its current cell, and any open checkbox edit, across a filter change. When a filter leaves no rows, the grid seems to empty itself and does not recover. After dv.Table.Clear(), the chosen-list grid keeps a current cell on rows that no longer exist, and the next Phân lớp fails on it.

The simplest fix that addresses the cause is to set CurrentCell to Nothing before the data under the grid changes. That means grdDsLopChon at the start of each filter handler and in the fill block, and grdViewDanhSachChon just before dv.Table.Clear(). I could instead call EndEdit or rebind the DataSource, but neither clearly releases the stale cell reference in Mono. Clearing the current cell also commits or ends the tick edit, so the unticking loop that follows writes to the rows without an edit in flight. I put it before the unticking loop, not after the filter, because the loop itself must not race a pending edit.

The test should drive the real sequence. It should pick the test's system, pick a course year that has only a class of another system so the filter leaves the list empty, then go back to the test's course year. It should click the ticks through the grid rather than setting Chon directly, so the edit path is exercised. Then it should run Phân lớp twice and expect the success message both times.